The section-drawing mount dialog, along with several other dialogs and commands, is full of casts that do nothing: the horizontal alignment is cast to SysaNix.CPObject before its Parent is read, and the combo SelectedIndex values are cast to int. These make simple lines hard to read and suggest a conversion is needed when it is not. I want these redundant casts gone so the code says plainly what it does. Behaviour must stay exactly the same, including where a cast still does real work, such as turning Parent into CPGraphDoc.

In the mount-section-drawing dialog, the settings are read the same way in three places: the form's Load handler, the later block that stores StartProgressive and EndProgressive, and buttonMore_Click. Each one takes sections.Stakeout.HAlignment, or sections.VAlignment.Stakeout.HAlignment, casts it to SysaNix.CPObject, reads Parent, and then casts the result to CPGraphic.Document.CPGraphDoc to get Settings. The interval check also casts comboStartInterval.SelectedIndex and comboEndInterval.SelectedIndex to int, but SelectedIndex is already an int.

The upcast to CPObject only matters if Parent needs it to resolve. Other dialogs already call Stakeout.HAlignment.Parent directly. That tells me the alignment type exposes Parent itself, probably because it derives from CPObject, so the upcast is noise. The downcast to CPGraphDoc is a different case. Parent is typed more generally, and the code needs CPGraphDoc to reach Settings, so that cast stays. Dropping only the outer upcast keeps the same object and the same failure mode. If Parent is not a CPGraphDoc, the cast still throws InvalidCastException at the same point, and a null Parent still yields a null and then a NullReferenceException on Settings. In the SelectedIndex comparison, removing the int casts leaves the same greater-than test on list positions. The comment saying this works only because both combos share the stake list order still holds.

I could pull the settings lookup into a helper, since it appears three times, but that is a separate refactor. The goal here is to take out casts without changing structure, and the same sweep covers the related dialogs and commands. The one thing I must watch elsewhere is null arguments to constructors that have overloads, such as the CPSettings(null, null) call and the legacy-coordinate converter. There the casts chose the overload, so they can only go if the compiler still picks the same one without them. I need to confirm that before dropping them.

No new behaviour needs a test. The checks are that everything compiles with the same overload resolution, that the mount dialog still loads its settings, that choosing a start stake after the end stake still shows EndSectionMustBeGreater, and that the More button still opens the road options with the document preferences.